When the website serves a recipe in a format this launcher doesn't understand, the "This TalriVia is too old for the website's games. Update TalriVia." error is quietly logged and dropped. The user then gets an old or missing client with no hint why. That message should reach the user so they know to update.

The recipe parser throws an InvalidOperationException carrying the update message whenever patchVersion isn't 14. The code that fetches the recipe catches InvalidOperationException along with the network, IO, cancellation, JSON and missing-key failures. It logs "couldn't get the recipe", sets recipe to null and carries on. So the one error meant for the user is treated like a transient fetch failure. I keep catching InvalidOperationException for its other causes and make the exception filter let this one through. Switching to a custom exception type would be cleaner, but it would mean a new type. A filter on the message, with the text held in one shared constant, is much smaller. Because the throw site and the filter read the same constant, they can't drift apart.

In the filter, && binds tighter than ||, so only the InvalidOperationException test is narrowed. I still need to check that the callers surface the exception to the user. A test should feed a recipe whose patchVersion isn't 14 and assert that the update message propagates rather than recipe being left null.